Calling Reset on the report view between runs leaves the simulation counters (current time, cases generated, cases completed) showing old values whenever a game is still being monitored. A reset should always clear these counts, so a new run doesn't start from stale numbers.

Right now Reset only zeroes CurrentNrCasesCompleted, CurrentNrCasesGenerated and CurrentTime inside ucCurrentSimulationCounts when _game is null. The comment says clearing is meant to happen only after StopMonitoring. That guard is the whole problem. A reset between runs while the same game stays attached does nothing, so the general tab keeps showing the old time and case counts. I could clear them in StopMonitoring instead, or detach the game first. But a caller asking for Reset expects the counts cleared, so I'll drop the condition and zero the three values every time. I still need to check whether something refreshes them from the game right afterwards. If so, that refresh would bring back non-zero values, which is fine for a fresh run.

The test fixture already builds the tabbed reporter, monitors a game and plays it. After the existing report checks, it should call Reset while monitoring and assert that lbNow, lbNrCasesGenerated and lbNrCasesCompleted read "0". Alongside this, emptyReports is losing its message box. So ClosingMessageBoxes should return how many boxes it closed, and the test can assert zero on both StartMonitoring and UpdateReport.